Custom headers that callers put on an Email, such as a job id, are collected when a message is sent through Outlook/Graph, but they never reach the sent message. They are silently lost. The headers should arrive on the message that Graph sends, so that recipients and downstream tools can see them.

SendEmail takes the Email by ref and requires Headers to be non-null. Its doc comment says outright that the collected headers are not attached to the message. The Graph Message object built near the end sets CcRecipients, BccRecipients and Attachments, but it has no InternetMessageHeaders. So whatever ends up in the local headers collection is dropped. The fix is to assign that collection to InternetMessageHeaders in the same initializer. Building a second header list elsewhere would duplicate the collection step that already exists. The doc comment must also lose its clause about headers not being attached. The non-null requirement stays.

In the existing Outlook job test, I add an "X-Job-Id"/"42" header before sending. The test then checks that the captured Graph request JSON has exactly one internetMessageHeaders entry, with name "X-Job-Id" and value "42". That pins down both the presence of the header and that nothing else sneaks in. It probably also makes sense to check how Graph treats empty header lists, because an email with no custom headers may still send an empty collection.